The PDA interface hardcodes the screen size (width 240, height 320) in several forms. The sliding info panel and its text box, plus various separator lines, assume that one resolution. They should follow the device's form dimensions so the UI renders correctly on other screen sizes.

In this form the slide-in info panel starts at initialLocation, a point at y 320. That is the bottom edge of a 240×320 screen, so the panel sits just off-screen and moves up by yStep. infoPanel is sized 240 wide and 135 tall, and its multiline read-only textBox is 240 by 100. Those literals match one screen only. On a different resolution the panel would start at the wrong height and leave a gap or overhang horizontally. I want the starting y to come from GraphicsDrawer.FormHeight and the widths from GraphicsDrawer.FormWidth, the shared dimensions the rest of the interface is moving to. The panel and text box heights stay fixed for now.

Other forms draw separator lines out to x 240, and those need the same swap to FormWidth. The y positions, 1, 210 and 224, stay as they are. I should check how FormWidth and FormHeight get their values and whether they are set before the field initializer for initialLocation runs. If they are not, the starting point could come out wrong. A test should check that the panel starts at the form's bottom edge and spans its full width.